The adventure tests have two weaknesses. The constructor loads the game's real key bindings file from the build output, so the tests break or change meaning whenever that data file is edited or missing. And the interactable-object test starts the object with no sprite of its own, so it never checks that the object's normal look comes back after the hover highlight. That is the case players actually see. The tests should define only the bindings they need (Interact on E, Right on D). They should also confirm that the object returns to its own sprite after each interaction, and whenever no highlight applies.

Right now `AdventureTests` reads `Data/KeyBindings.xml` from `AppContext.BaseDirectory` and hands it to `Inputs` as `m_DefaultBindings`. That ties every test to whatever the shipped bindings happen to be. The fixture only needs Interact and Right, so I will build a small bindings string inline in the same XML shape and feed it through the same `TextAsset` path. I will also update the constructor summary so it states which keys are bound. The input type and key code numbers have to match what `Inputs` expects for Interact and Right. I should check them against `Inputs.Key` before relying on them.

In `ObjectInReachHighlightsAndRunsItsInteraction`, the chest has no `SpriteRenderer` set up by the test. So whenever the object isn't highlighted, the assertion expects `null`. That proves the hover sprite disappears, but it cannot catch a bug where the object fails to restore its own sprite, such as losing it or leaving the hover sprite on. I will give the chest a `SpriteRenderer` with a distinct `shut` sprite before adding `InteractableObject`. The expectation when not highlighted then becomes `shut`. Whether `InteractableObject` actually remembers and restores the original sprite still needs a look. If it doesn't, the test will expose that, and the component needs fixing alongside.

The test should pin down two states. Before each press, the object shows `hover` on the first pass, or on every pass when repeatable, and `shut` otherwise. After the interaction runs, which takes two steps, it is back to `shut` even though Tahira is still in reach. The run count stays as it is. Separately, the walking loop in the unit movement code hand-rolls a clamp-to-target step. `Vector2.MoveTowards` does the same thing, snapping to the target once the remaining distance is within the step. I can swap it in there without changing behaviour.